Toggle buttons in the game view build their caption by passing the caller's label through the translation helper with the same text for both languages. The call does no translating and suggests the label is translated there. The caption should show the label as given, followed by the on/off state.

Right now the toggle's caption is built twice: once in the IsCheckedChanged handler and once straight after, so the button shows its state before the first toggle. Both places wrap the label as T(label, label). T probably picks one of its two arguments by language, so handing it the same string twice always gives back label. It is dead work, and it misleads readers into thinking the label gets localized here. The caller probably already passes localized text. I could make callers pass separate Hebrew and English labels so the translation happens here, but that changes the signature and every call site for no gain. Using label directly keeps behaviour the same.

The state words still go through T("פעיל", "on") and T("כבוי", "off"). A null IsChecked still counts as off. The two builds stay duplicated to keep this small. The pattern-variable rename in MainWindow is the same kind of tidy-up and changes nothing. A test should check that the caption is the label plus "on" or "off" in English, and plus the Hebrew words in Hebrew. It should check this both before and after a toggle.